The CalDAV task-list mapping dialog is built on its own DAV-only dialog, so it looks and behaves differently from the Toodledo mapping dialog. It also repeats, by hand, the copying of every common setting (name, username, password, folder, sync directions, delete options) between the form and the saved mapping. The CalDAV calendar and CardDAV contact dialogs are moving to the shared service mapping dialog, and the task dialog should follow, with the same layout and sign-in flow. Saved mappings must load and save exactly as before: the server URL, the task list's URL and its display name, the account type "CalDav", and the reminder and user-defined field options.

Today frmTaskDavFeedMapping derives from frmDavFeedMapping. Its constructor fills tbServer, tbUsername, tbPassword, the folder, the feed name and the four sync and delete checkboxes field by field. It calls SetCollection with WebDavServer and GoogleFeedName, and adds two options, Reminders and User-defined fields. ListCollections builds a CalDavClient from the text boxes and returns the VTODO calendars as a name-to-URL dictionary. A separate Apply override writes everything back, and GetFeedMapping only returns the object.

The calendar and contact DAV forms are moving onto frmServiceFeedMapping, the base the Toodledo form already uses. Once they do, this task form is the odd one out. It would keep frmDavFeedMapping alive for a single caller and keep its own copy of the shared field handling. I want all mapping dialogs on one base so they share layout, sign-in and the copying of common fields.

I will switch the base and pass the new constructor arguments: the title "CalDav Task Mapping", the service name "CalDav", two flags set to true where Toodledo passes false, the label "Task list", and the tasks default folder. I am not yet sure what each flag controls. Probably one turns on the server field and the other the password field, and I need to check that in the base. Common fields load through Exchange(false, mapping). After that the form sets txtServer from GoogleFeedPath and calls SetRemote with the display name and list URL. The two extra options stay where they were.

Listing becomes a ReadRemote(user, password) override. It takes the credentials from the base instead of reading text boxes, and maps the GetCalendars("VTODO") dictionary into ListItems built from the key and value. I still need to check that the ListItem argument order matches how SetRemote pairs name and URL, so the stored URL really is the calendar URL.

Saving moves into GetFeedMapping, since the shared base has no Apply hook here. After Exchange(true, mapping) I take what the base left in GoogleFeedPath, which is probably the selected remote's URL, and move it into WebDavServer. Then I overwrite GoogleFeedPath with the trimmed server text and set GoogleAccountType to "CalDav" and the two option flags. The order matters: the shared exchange reuses GoogleFeedPath, and the DAV meaning of that field is the server URL. The class comment should say that GoogleFeedPath holds the server URL as well. Old Apply also set GoogleFeedName explicitly and the new code does not, so I must confirm Exchange writes the display name. Callers that relied on Apply running on OK, rather than on GetFeedMapping, need a look. GetFeedMapping is now the only place the mapping is written. A null mapping still becomes a fresh TaskFeedMapping before Exchange reads it.

Elsewhere, the calendar and contact DAV forms change the same way. The Toodledo form now passes the extra title and flag arguments, and its ReadFolders takes a native-auth bool instead of settings. Once nothing else uses frmDavFeedMapping, it can probably go. A test should round-trip an existing CalDAV task mapping through the dialog unchanged and check these four things:
- GoogleFeedPath stays the server URL, WebDavServer the list URL, and GoogleFeedName the display name.
- GoogleAccountType is "CalDav".
- Reminders and user-defined props are preserved.
- A new mapping created from null saves the chosen list correctly.